The in-game pause menu script and the main menu script each keep a reference to the "Audio" button in the options menu in a field named `audio`. That name collides with the `audio` member every Unity component already inherits, so the compiler warns about hiding an inherited member. Readers also cannot easily tell whether `audio` means the sound source or the button. We want both scripts to build without that warning and to read unambiguously. Menu behaviour must not change: highlighting, the Audio option opening the audio settings, and the click sound playing.

In `IGM`, `Start` looks up the options-menu button at "/inGaimMenu/OptionsMenu/Audio" and stores it in a private field called `audio`. The selection switch in the update loop repaints that button's `SpriteRenderer` blue or green alongside `options`, `restart`, `mainMenu`, `optionsBack` and `controls`. Only one case turns it green. The release handler also resets it to blue. In the confirm branch, case 5 plays a sound through `gameObject.audio.Play()`, resets the button sprite, hides `inGameMenu` and shows `audioSet`.

The problem is the field name. `IGM` derives from `MonoBehaviour`, and Unity components inherit an `audio` property for the attached audio source. Declaring a field with the same name hides that member, and the compiler flags it. It also makes the code misleading. A bare `audio` inside this class means a button GameObject, while `gameObject.audio` two lines away means a sound source. Someone who later writes `audio.Play()` expecting the sound would get a compile error at best, or confusion. `MainMenu` has the same field with the same problem.

The code offers two ways out. One is to add the `new` modifier to the field. That silences the warning but keeps two meanings for `audio` inside the class, which is the real hazard. The other is to rename the field to say what it is. Every other button field is named after its menu entry (`options`, `restart`, `controls`, `about`, `optionsBack`). `audioButton` fits that pattern while making clear it is a button and not a sound. I am going with the rename in both `IGM` and `MainMenu`.

The rename covers the declaration, the `Start` assignment, every sprite assignment in the highlight switch, the reset in case 5, and the reset after release. The lookup path string "/inGaimMenu/OptionsMenu/Audio" stays as is, because it names the scene object, not the field. `gameObject.audio.Play()` stays too. It goes through `gameObject` and so never referred to the field, so after the rename its meaning is unchanged and clearer. The field has no access modifier and so is private. Unity probably does not serialize it, so renaming it should not lose any inspector data. I still need to check that no scene or prefab relies on it. The same goes for `audioSet`, which sits next to it but is a different field.

Beyond the two menu scripts, I need to search the project for other `MonoBehaviour`s that declare an `audio` field, or any that reach into these classes by that name. The field is private, so outside references are unlikely. In `MainMenu`, case 5 carries an "activare audio" comment and may touch the field further down. Every use there must be renamed so the build stays clean.

For verification, both scripts should compile with no warning about hiding the inherited `audio` member. In play mode, moving through the pause and main menus should turn the Audio button green only when it is selected and blue otherwise. Releasing should leave it blue. Choosing it should still play the click sound and switch to the audio settings panel. A check that the lookup in `Start` still finds the button (non-null) would catch a mistyped path early.